The preliminary RPS/RPA checks take their fixed strings from a shared Locale resource under keys whose names say nothing. These are the temporary ANSI file names, the accepted RIM-P formats, the DGF status code, and the period start and quarter-end dates. A reader cannot tell what a check compares against. Nor can they tell whether the temp file that is registered, written and read is the same file. The literal "01" for the DGF status is also repeated in the callers. These values should be named, readable and defined in one place, with the checks behaving exactly as they do now.

Today the RPS method builds a TempFileCollection and registers a file for deletion under one Locale key. It has any2ansi write the converted input under a second key and opens the StreamReader on a third key. The RPA method does the same with three more distinct keys. From the code alone I cannot tell whether each triple resolves to one name. The method only works if they do: registration, writing and reading must all point at the same path. Otherwise the reader opens a missing file or the temp copy is never cleaned up. That is the main reason I want one named value per flow.

The format checks have the same problem. verifFormatRPS and verifFormatRPA each compare the FORMAT_LEN characters at POS_FORMAT, ignoring case, first against one key and then against a fallback. Nothing says which is the current year's format and which is the previous year's. The finess position test compares Statut to yet another key. Yet the two callers that set Statut write the literal "01" or "02" directly. So the meaning of DGF is split between a resource lookup and hard-coded strings.

The period checks for RPS and RPA use entirely separate keys for the start of period, the four quarter ends, and the annual-period marker. They should be the same dates, since both checks build a window from the start of the year to the end of the selected quarter.

I considered renaming the Locale entries instead. But these values are not translatable text. They are file-format constants: "P17"/"P16" and "P07"/"P06", "0101", "0331" through "1231", and "0" for the annual case. They belong next to the code that uses them, not in a localisation resource. I will add an internal static class ConstantesPreli in the same namespace, with short comments explaining each value. That covers the format column and length, the DGF rule of finess at column 0 versus 9, and the annual value being what Utils.CalcNoTrimestre probably returns past the fourth quarter. RPS and RPA will share the period constants. Each flow gets a single temp file name, used for registering, writing and reading. The two callers assign STATUT_DGF instead of "01". I will leave "02" as it is, because nothing in these checks compares against it.

The risk is changing behaviour without noticing. Each constant must carry exactly the value its Locale key resolves to today, and I still need to check that for every key. I also need to check that the paired keys in each flow actually agreed. If they did not, unifying them changes behaviour in a way I should understand before I do it. After that, I should check whether any other code still reads these Locale keys before dropping them from the resource. The comparison logic itself stays the same: same positions, same length, same case-insensitivity, and the current-then-previous fallback order.

Tests should pin down the following:
- verifFormatRPS accepts both the current and previous RPS formats in either case and rejects others; verifFormatRPA does the same for RPA.
- The DGF status selects finess position 0.
- A Trimestre equal to the annual value maps to index 4, with the window ending on 31 December.
- Each quarter ends on the expected date.
- After processing a file, the temp ANSI copy was the one read and is removed along with the collection.